The equipment inlay (gem socketing) panel still relies on the old `Emprise_Data` enums. It uses the wear bag and gemstone bag types, and the strength-promote and crit-rate-promote gem properties. The sibling equip panels are moving to the `data` protocol enums, and this panel needs to follow so that every panel agrees on one set of bag and property identifiers.

Once it is moved, the panel should use only the current enums. It should still find the equip being socketed and still list the hero's gems. Gems of the push and crit kinds should keep their special description format.

Right now this panel imports both `data` and `Emprise_Data`. Every lookup of the equip being worked on goes through `HeroData.Instance.GetBagByType(EBagType.BT_WearBag).GetWrapEquip(...)`. That covers `RefreshData`, the icon and star setup, the name and colour refresh, `RefreshOneHole`, the hole click handler, and the assemble click that takes a `WrapPBUniqueId` from `GemAssembleData`. The candidate gem list comes from `GetItemsListByBagType((uint)EBagType.BT_Gemstone)`. The two gem description blocks compare `gemBase.propType` against `WIP_BaseStrengthPromote` and `WIP_BaseCritRatePromote`.

With two namespaces in scope, the same enum names can come from either one. This panel is probably the last place that keeps `Emprise_Data` alive. The strengthen panel is moving from `data.EBagType.EQUIP_BAG` to `data.EBagType.BagType_Equips` for the same equip lookup. It is also moving to `WarriorIntProps_Shove` and `WarriorIntProps_Crit` for exactly the gem kinds that get the percentage-style description.

The plan is to drop the `Emprise_Data` import and map each identifier to its counterpart in `data`. The wear bag becomes the equips bag, and the gemstone bag becomes the gem bag. Strength promote becomes Shove and crit-rate promote becomes Crit, matching the choice being made in the strengthen panel. I could instead keep both imports and qualify each name. That would leave two vocabularies for the same bags and properties, and would keep the panels out of step with each other.

This is mostly a rename, but two things need care beyond compiling.

First, the gem description builds a language key from the enum name, through `string.Empty + (EWarriorIntProps)(int)gemBase.propType`. Once `EWarriorIntProps` resolves to the `data` enum, the key text becomes whatever name that enum gives the value. The language table probably needs entries under those names, and that still needs a look.

Second, the comparisons cast enum values to `uint` and compare them with `propType` from gem config. The numeric values of Shove and Crit in `data` must match what the gem table stores. The same holds for the bag type values passed as `uint` to `GetItemsListByBagType`. If the numbers differ, the equip or gem lookups quietly return nothing.

Some behaviour stays the same on purpose. `RefreshData` still returns early when the equip is not found. The assemble handler still drops the click when the equip is missing. The name refresh and the hole click handler still dereference the equip without a null check, as they do today. The `isHaveGem` warning logic over the gem list is untouched apart from which bag it reads.

Other files are part of the same move, including the strengthen panel and the player info code, which switches to the new role var and consumption param names. Any remaining reference to `Emprise_Data` elsewhere in the project needs checking before that namespace can go.

A test should confirm the project builds without `Emprise_Data`. Opening the inlay for a worn item should show its icon, stars, name colour and socketed gems. A Shove or Crit gem should show the special description with correct localized text. Clicking a hole should open the gem secondary UI. The no-suitable-gem warning should appear only when the gem bag has no fitting gem whose flag differs from the other hole's gem.